In the shop form, the location-picture button can be used before any shop is shown or started. There is then no shop to attach the upload to, and the form misbehaves. The picture should simply be ignored in that case. Also, a new shop can be saved without a trade segment. It should be refused with the message "Необходимо выбрать сегмент торговли", just as a missing catalog, profile or market is refused.

ImgBtn_Click opens the file dialog and goes straight into deleting ServiceFileName. It then stretches the chosen image to 800x600, saves it as PNG, uploads it, and ends in ShowShop, which rebuilds the picture address. None of this checks CurrentShop. When the form opens empty, there is no shop to take the picture, so the click should return early before the dialog appears. The test should open a bare ShopForm, switch to the second tab, choose a file, and confirm that shopLocationBox still has no image. While in this method I also want to dispose the images. Bitmap.FromFile returns an image that is never disposed, probably keeping the picked file locked, and the resized bitmap is never disposed either. Wrapping both in using declarations fixes that.

SaveNewShopBtn_Click checks catalogComboBox, then the profile, then MarketBox, and each one shows a message and returns. shopSegmentComboBox is never checked, so CurrentShop may be sent with no segment. I'll add a fourth check after the market check, using the same SelectedIndex == -1 pattern and the message "Необходимо выбрать сегмент торговли", and update the comment to list the segment too. The existing refusal test should be renamed and extended. After picking a market it should expect the segment message, and it should still assert that no shop was created.